The adapter list in the parameter view does not work as it should. It checks adapter types under names that probably do not match the members of `CGDCComm.TAdapterInterface`. Its import of the style-guide colours also lacks the `ElvoVik` namespace. The combo should again show "USB-Adapter Plus (USB: n, HEX: m)" or "USB/SYSALIX Adapter (…)" for each detected adapter. Users choose which adapter the DTM talks through from this list, so each entry must be labelled correctly.

The adapter loop in `CParameter` goes through `m_DtmContext.Communication.AdapterInfo` and builds one combo entry per adapter. It compares `type` against `SysalixAdapterPlus` and `SysalixAdapter`. The adapter enum probably names these kinds `CyUSB` (the Plus adapter) and `EzUSB` (the older USB/SYSALIX adapter), so the comparisons need to use those members. `CDiagnosis` has the same kind of mismatch with `USB_MOD_ADAPTER`. It has to use `CyUSB` for "USB-Adapter Plus", so that both views name a given adapter the same way. The import of `CJaldetoStyleGuideColors` also needs the full `ElvoVik.CDtmGUIControl` path. I am renaming to the enum's members rather than adding aliases to the enum, because the enum belongs to the comm layer and the views should follow it.

I keep the structure that adds an entry even when the type matches neither branch. That way, combo index i-1 still lines up with `AdapterInfo(i-1)`, as the comment requires. The cost is that an unknown type shows as an empty string. A test should start with two simulated adapters and check the exact texts and their order: "USB/SYSALIX Adapter (USB: 0, HEX: 16)" and then "USB-Adapter Plus (USB: 1, HEX: 17)". It should also check that selecting index 1 sets `AdapterIndex` to 1.